The cloud provider class has leftover noise that trips analyzer hints and makes reviews harder. Several metric and profile calls store the awaited response of a POST request in a local that is never read. The exhibition batch loop also copies its loop counter into an extra local for no clear reason. The wanted outcome is the same behaviour with that dead code gone, so the warning list stays clean.

In the avatar update method, Metric_ExhibitionEnter-style visit method and Metric_ExhibitionExit, the code awaits PostApiRequest and assigns the response to result, but nothing reads it afterwards. These are fire-and-forget metrics or updates, so discarding the value is correct. I'll simply await the call without a binding. I'm keeping the await rather than dropping it, because awaiting still surfaces exceptions at the call site and keeps the request ordering as it is now. The async void on Metric_ExhibitionExit stays as it is; changing that signature is a separate concern and may affect callers.

In the batch loop, i is copied into idx and then passed as result.data[idx] to TryGetExhibitionInfo. That indexing is an ordinary argument, evaluated immediately at the call, not inside the closure. So the usual for-loop capture problem does not arise, and indexing with i directly is equivalent. Before removing idx I need to confirm that the rest of the completion callback never uses it; the lambda visibly touches only batchDone and loaded through Interlocked.Increment. No other files are changing; this cleanup stays within the cloud provider class. There is no behaviour to pin with a new test. A build free of the unused-variable hints, plus an unchanged batch load where loaded reaches the full count, is enough.